The prompt-settings dialog inputs for single values and list values are hard to read and maintain. Their filter and handler helper classes have names like Inner_createFromListHandle_0 and Inner_createDefMM_0, which only say which factory method builds them, not what they do. Anyone tracing how the "from list" input or the default-value input gets its model filter or handler has to jump through these opaque names. The helpers should have names that describe their role: filter or handler, from-list or default value. Behaviour must stay exactly the same, including the differing boolean flags.

In SingleValueSettings, createFromListHandle builds a ValueFromListInput and createDefaultValueHandle builds a SettingsDefaultValueInput. Each wraps a Filter subclass in DialogHelper.createCachedFilter, and each gets a handler from createListMM or createDefMM. All four helper classes take the enclosing SingleValueSettings and store it in _enclosing. Their names are numbered after the methods that create them, such as Inner_createFromListHandle_0. That naming tells a reader nothing about the role of the class, and it is unclear why it was chosen. ListValueSettings follows the same pattern for its new-item default and default-selection inputs.

I plan to rename by role and leave the structure alone. The filter for the list input becomes FromListFilter and the one for the default input becomes DefaultValueFilter. The handlers become FromListHandler and DefaultValHandler. In ListValueSettings the matching helpers become NewValDefaultFilter, DefaultValueFilter, NewValDefaultHandler and DefaultValueHandler. The code suggests a bigger option: collapse the filters or handlers into one shared class, or turn them into lambdas. I am not doing that, because Filter and the handler types may need more than a lambda can give, and this task is only about readability. Plain renames keep every constructor argument untouched. That includes the trailing booleans: false for the single-value list input, true for its default input, and the reverse pairing in ListValueSettings that the comments describe.

One thing to watch is that the name DefaultValueFilter now appears in both files. Each class sits inside its own outer class and takes a different enclosing type, so they probably do not clash. Still, I should confirm they really are nested and not top-level types in the shared namespace, or the two would collide. Each rename also has to be applied at the class declaration, the constructor and the single creation site together, or the file will not compile. I should also search the project for any other reference to the old names, such as reflection, type-name strings or serialized type names, since those would break without a compile error.

Behaviour does not change, so the main check is that the project builds. A useful test would open both the single-value and list-value settings inputs and assert that each filter still takes its value from the right model entry. It should also assert that each input still gets the same boolean flag as before. That pins down that the renames did not swap a filter or handler between the from-list and default-value inputs.